The UI test for the output boards, mimic panel, LED board and Hornet only checks that edits reach the in-memory model right after leaving each view. It never checks that they survive saving the solution and opening it again, so a field that is not written to or read back from the database goes unnoticed. It also opens the mimic view directly, not the way a user reaches it from a mimic-type loop device. The test should make the same edits, save under a unique description, reopen that solution, and confirm every edit is still there.

Right now `OutputBoardAndMimicEditsReachTheModel` adds the PSU, NAC, relay and 16 I/O boards, edits the first label in each board view, and asserts the label right after `Leave`. It then sets some mimic input and output values directly in the RAM model, opens `ucMimic`, edits the first LED row's panel and the Hornet presence filter, and checks each value with `Atteso`. All of this stays in memory. A value that reaches `_Ram_Globale` but is dropped by save or load would pass, and that is the failure users would actually see.

I'll gather the expected values in one helper, `Uscite`, that reads them from a `Tag_RAM_Globale`. Then I can run the same check once before saving and once after reopening, with no second copy of the expectations. The keys carry the expected value: the labels are "Uscita " plus the view name, so key and value are equal, and the numeric ones end in the number, such as "LED panel 3" or "mimic output register 150". The helper returns only the entries where neither holds. The after-open run prefixes each failure with "after open: " so I can see which phase failed. The per-view `Assert.Equal` calls and the `Atteso` checks on model values go away and the helper replaces them.

For the round trip, I fill `txtDescrizione` in the save panel with a description that includes a fresh GUID fragment, call `switchComandMenu("_Save")`, and take `ID_SOLUZIONE`, asserting it is positive. Then I start a new solution so the in-memory state is really replaced. In the load panel, I pick the grid row whose `ID_SOLUZIONE` matches, set `CurrentCell` to that row's first visible cell, and call `OpenSolution`. I select by id, not by position, because earlier runs leave other solutions in the list. I use a visible cell because making a hidden cell current probably fails. `Pannello` presumably handles the modal panel, and I still need to confirm it runs the callback before the action that shows the panel returns.

The mimic view should be reached as a user reaches it. I add the board at position 6, add a loop device through `ucLoop`, and set its type to 14, the mimic type. I reopen the loop view, select the first device row, set `cmbMimic` to board 0, and click `btnMimic`, asserting that `ucMimic` is now docked. Setting `SelectedValue` from code does not raise `SelectionChangeCommitted`, so I call `OnSelectionChangeCommitted` through reflection to run the handler a user's choice would trigger. The later check that `pcbOut1` shows zone 101 stays as it is.

For the LED board I set `BoardCfg_Flags.Enrolled = 1` before opening `ucLed`, as if the board had been read from the panel. An unenrolled board is probably skipped when saving, which would make the round trip fail for a reason unrelated to the LED edit. I still need to confirm that.

The test should pin down that, after a save and reopen into a fresh solution, the four board labels, mimic input function 3, mimic output register 150, LED panel 3 and Hornet presence filter 3 all come back unchanged. Exceptions thrown during the run (`Thrown`) still count as failures. I'm renaming the test to `OutputBoardEditsSurviveSaveAndOpen` to match what it now checks.